In the bar chart view, when several items with different ranges are plotted together, the Y axis takes its limits from the last item processed. Bars for items with a larger range get clipped. For example, items ranged 0..100 and 0..500 show only 0..100. The Y axis should span the ranges of all plotted items so that every bar fits on screen.

Right now the loop over config.Axiss overwrites the shared locals min and max for each item. It adds a background bar at value max via wpfPlot.Plot.Add.Bar. Then, per axis, it calls SetLimitsY(min, max). The call sees whatever the most recent item set, so earlier items with wider ranges are cut off. The bars themselves are correct; only the axis limits are wrong. I'll keep min and max as the per-item values, since they drive the bar values. Alongside them I'll keep a running top and bottom that start at double.MinValue and double.MaxValue. Each time an item's range bar is added, I'll fold in max and min, then pass bottom and top to SetLimitsY.

One edge case is an axis where no range bar is added yet. Then top and bottom would still be at their sentinels when SetLimitsY runs, so the condition around the bar creation probably needs a look. A test should pin down that ranges 0..100 and 0..500 give Y limits of 0..500, whatever order the items come in.